The code carries clutter that makes it harder to read: redundant casts, needless temporary variables and misspelled identifiers such as isSaveEneabled and currentMemoSnapShoteBitmap. I want this tidied so the code reads cleanly, with no change at all in behaviour.

In this file there are redundant casts in two places. The review-prompt timer passes `(double)2000` to `TimeSpan.FromMilliseconds`, but that method takes a double, so the literal 2000 converts implicitly and the delay stays 2 seconds. The rect helper casts x, y, maxX and maxY to float before calling `new SKRect`. Those locals are probably already float. I still need to confirm their declarations, because if any were double, dropping the cast would stop the build rather than change behaviour. The constructor still takes left, top, right and bottom, so the comment's example of origin 10, X 5, Expand 2 and Width 20 giving x 20 and maxX 60 should still hold.

The same cleanup applies elsewhere. I will drop the `(Stream)` cast on `GetManifestResourceStream` and inline single-use return temporaries. I will also fix misspelled names: isSaveEneabled, currentMemoSnapShoteBitmap, itemIma and resDataGrpc. I rename each of them everywhere it is used, including the XML doc params. No test should need to change. A quick check that the rect values and the 2-second review delay are unchanged is enough.